Placed buildings in the scene have no UIBuildingControl on their root unless a test adds one by hand. Contract, tutorial and behaviour tests each bolt the control on themselves, and they do it in slightly different ways. Every placed building other than a road should carry its tap control from the moment its scene view exists, so tests see what players get.

Right now this test file keeps an AddControl helper. It adds UIBuildingControl to placed.PlacingWrapper.RootGameObject, sets ViewMode to GameViewMode.Main and calls Init with the wrapper. The sawmill build test and PlaceBuilding both call it, and the behaviour tests call it for every building in the city. Other files do the same thing in their own way: the veil arrangement, the tutorial store test through a PlacedBuildings collection hook, and the pet house, which even gets a separate GameObject. The real cause is that PlacingWrapper never creates the control, so every caller has to fake the prefab. I could fix the helper, but that only keeps the duplication. Instead, the PlacingWrapper constructor adds and initialises the control on the root, and skips IPlacingRoad, which has no control.

With that in place, AddControl and its calls go away here, and the doc comment on PlaceBuilding no longer mentions the control. The other tests drop their workarounds too. Because a city load now builds real wrappers, the shared test reset unbinds IBuildingManager, so a grid from an earlier test is not reused. A test should check that a placed non-road building has a Main-mode UIBuildingControl on its root and that a road has none.